The access-result type lives inside the same source file as the AcessoPonto access-point class. That makes it hard to find and reuse. Code that only needs to read an access answer (card, manual or denied) should be able to reference it on its own, without pulling in the access-point code.

Right now AccessResults, with its nested Results enum (AccessWithCard = 0, AccessManual = 1, Denied = 2), sits at the top of the file that defines AcessoPonto, in the QuabeLor.Business.ControloAcessos namespace. I want to move it into its own file under a dedicated QuabeLor.Business.ControloAcessos.Results sub-namespace. I'm keeping its shape exactly as it is: the constructor, the read-only Resultado property and the enum values. Any code that persists or compares the numeric values should then see no difference. I'm choosing a sub-namespace over simply splitting the file within the same namespace so that consumers state their dependency on the result type explicitly.

The cost is that every file using AccessResults now needs a using for the new namespace. That includes this file, and at least one other consumer already imports ControloAcessos. I still need to search the project for the remaining references. One risk is a clash between the sub-namespace name "Results" and the nested enum "Results". Inside the type that's fine, but I need to check that qualified references elsewhere still resolve. A build plus a quick check that the enum values are unchanged is enough verification.